When two screens of the same kind are open, such as two profile tabs, switching between them reuses one on-screen view. Anything held only in the view, like the typed password, scroll position or focus, leaks from one tab to the next or is lost. Today the password box is cleared on every switch as a workaround, so returning to a tab throws away what was typed there. Each open tab should keep its own view and state until it is closed.

The main window probably shows the active screen by handing ActiveVM to the ActiveScreen content host and letting WPF pick the view from its DataTemplate. When the new view model has the same type as the old one, WPF keeps the same view instance and only swaps its DataContext. That is why ProfileView clears its PasswordBox on DataContextChanged: the password, which is not bound, would otherwise carry into the other profile. Clearing it only patches one field, and it loses the user's input whenever they switch away and back.

I'd rather stop sharing views than keep wiping state field by field. MainWindow can keep a map from ViewModelId to a FrameworkElement. It listens for PropertyChanged on ActiveVM, builds the view from the DataTemplate the first time a screen is shown, sets its DataContext, and puts the cached view into ActiveScreen. A null ActiveVM clears the content. The entry is dropped in ViewModel_OnRemoveTab so closed tabs release their views. Once that is in place, the DataContextChanged clear in ProfileView can go. Its PasswordChanged handler should tolerate a missing or different DataContext rather than cast blindly.

Tab closing in the view model needs a look too. After a tab closes, the fallback should check that LastUsedViewModelId still exists in ViewModelList, not just that it is above zero. The home refresh after closing a tab shouldn't depend on ActiveVM already being the home screen; it should find the HomeViewModel in the list. A test should check three things: two profile tabs get distinct view instances, a password typed in one survives a round trip through the other, and closing a tab removes its cached view.